The movie event handlers that drive scripted models (moving, skills, actions, beat-back, effects, colour, size, grounding, shadow, rotation, animation update mode, visibility) store the model they look up by GUID in a variable of the general dynamic-model type. The movie model manager is moving to hand back its own movie-specific model type. The handlers need to hold that type so the file still builds and can use what that type offers. Every event should behave exactly as it does today. This is a type alignment only, not a change to behaviour.

In the event switch, every case that acts on a scripted model follows the same pattern. It reads its parameters from evt, calls MovieDynamicModelManager.GetSingleton().GetDynamicModel(GUID), and keeps the result in a local declared as DynamicModel. It then calls one method on it: MoveTo, PlaySkill, PlayAction, PlayActionClip, BeatBack, EnableYuanFen, Effect, ChangeColor, ChangeSize, BindGrand, SetShadowQuadState, Rot, SetAnimationUpdateType or SetViewState. A combined case starts a move and then an action or a skill. Fifteen declarations are identical apart from the method that follows.

The manager is a movie-only manager, and its lookup is being narrowed to return the movie-specific model class. Once that happens, declaring the local as DynamicModel is wrong in one of two ways. If the movie class does not derive from DynamicModel, the assignment stops compiling. If it does derive, the assignment compiles but hides any members that exist only on the movie class, and it weakens the link between this handler and the manager. Either way, the declared type should match what the lookup returns. I still need to check the manager and the class hierarchy to see which of the two cases applies, and whether every method called here exists on the movie type with the same signature.

I could cast at each call site, but that adds noise and a runtime failure mode where a compile-time check would do. I could switch the locals to var, but the rest of the file spells out local types, for example the explicit bool, float and string parameter locals, so an explicit type keeps the style consistent. The fix is to change each declaration to MovieDynamicModel and leave everything else in each case alone. That means the parameter parsing, the defaults such as ActionSpeed falling back to 1.0f when the param is absent, the colour scaling by 255, and the call arguments and their order.

For edge cases, nothing in the control flow changes. The comment in the first case says GetDynamicModel is used with no null check, so the GUID must name a model that was already created, and that still holds. A missing GUID fails at the first call exactly as it does now. Whether that deserves a guard is a separate question that deserves a look on its own, not something to fold into this type change. The combined move-then-action-or-skill case keeps its ordering: the move starts first, then a non-empty ActionName wins over SkillName.

Beyond this file, I need to search the project for other callers of GetDynamicModel and for anything else that stores its result as DynamicModel. Any such callers need the same adjustment, or they break or silently lose access to the movie-specific members. I also need to confirm that no code depends on the manager returning the base type, for example by storing these models in a collection typed to the base class.

A test should pin down that the project builds with the narrowed return type. It should also play a movie sequence that fires each model event once (move, skill, action, action clip, beat-back, yuanfen toggle, effect, colour change, combined move, size change, ground binding, shadow quad, rotation, animation update type and view state) and check that the model reacts as it did before. The combined event should cover the case where both names are set, to confirm the action still wins.